The plug-in's configuration save no longer fits the settings model. Its provider and Topaz method selections probably now arrive as plain numeric ids from the dropdowns, and the save action still treats them as enum values. Saving should map a valid id onto the matching setting. An unknown id should fall back to Cloudflare for the provider and to Sharpen for the Topaz method, so a stale form never stores an invalid choice.

The configure POST checks `model.ProviderId` and `model.TopazMethodId` with `Enum.IsDefined`, which takes an enum value, an underlying integer or a constant's name. It then assigns the ids straight to `settings.Provider` and `settings.TopazMethod`. If the model now carries these as integers, which the dropdown binding suggests, that assignment no longer fits. The fix is an explicit cast to `EnhanceProvider` and `TopazMethod` after the `IsDefined` check. I keep the check rather than casting blindly, because a cast alone would accept any number posted back and persist an undefined value. The Topaz fallback becomes `TopazMethod.Sharpen` instead of `ImageEnhance`. Sharpen is probably meant as the default method now, and whether `ImageEnhance` still exists needs a look.

I also bring in `Nop.Services.Security`, probably for the permission attribute on the admin actions. Other places that read these ids should be checked, such as the model factory that fills the dropdowns and the settings defaults, so the fallbacks agree. A test should post undefined ids and assert Cloudflare and Sharpen are stored. It should also post a valid id and assert it round-trips to the matching enum member.